The test harness's Device class can start the program and wait for its main window, but the PC's commands cannot be tested conveniently. A test that wants to send commands to a listening program has to start it with the right switch, connect as the PC, and clean up the connection by itself. Tests that check database listing also need the program's folder name under \Program Files, for example to place an ignore file there, and the harness cannot supply it. The harness should provide both, for parts "001" and "002", so that command tests stay short and do not leak connections.

Today Device knows its Part, its temp Folder and its Title, which is the window caption. It can start the program with switches and wait for the main window. Dispose stops the program and deletes the folder. A command test needs the program listening with -L and then a PC connection, and each test would repeat that and then forget to dispose the PC. So I'll add a Serve method. It starts the program with "-L" placed in front of any switches the caller passes, connects with PC.Connect(), and keeps the result in a private field so that Dispose can close it. Callers can then write "Dim pc = device.Serve()" without a Using block. The connection must close before Stop and the folder delete, so the disposal goes first and is guarded for the case where Serve was never called.

I also need the program's name, which is its folder in \Program Files and its message box title. That is "RemoteSqlCeServer" for part 001 and "RemoteSqlMobileServer" for part 002. A Name property beside Title fits the pattern already used there. Tests should pin down that Serve answers SEPR with SEPO and that the DBAS command respects an ignore.txt placed under the Name folder. The window tests that start with -L still do their own connecting, and that is fine as it is.